The in-game tests assert details that are not really behaviour. Examples are the exact child names under the mobile cannon's gp_model, logging text, collider counts and catalog list mechanics. These make the suite brittle against harmless reshaping. Trim them so the tests check only what players actually meet.

In the mobile cannon test, the assertion that gp_model contains "cannon_barrel", "wheel_L", "wheel_R" and "elevation_crank" ties the test to how the model's hierarchy happens to be built. Renaming a child or restructuring the prefab would break it even when the cannon still works. The checks the player actually meets stay in place: the hover name "Mobile Cannon", the absence of a Container, and the hover texts on MobileCannonMuzzle and MobileCannonTouchHole. I am removing the child-name assertion and keeping the `model` lookup line.

This is part of a wider sweep of the same kind. Other tests are losing the viewer-rig layer checks, the ConfigTools log line, the 216-collider overlap count, the hook-by-name probing and the extension-list mechanics. So I'm not replacing the assertion with some weaker structural check. After the edit the `model` local is probably unused, and whether to drop it still needs a look.